Several test classes drive the phone host and then pick out the screens that appear between one typed command and a later one. Each class keeps its own private copy of that slicing helper, and they have to be kept identical by hand. There is also separate, duplicated logic for running the phone while reading one-time codes. I want one shared way to slice the screen output and one shared way to run the phone host, used by every test class. A fix to how screens are sliced should then apply everywhere at once, and new tests should not copy the helper again.

This class has a private static Between(screen, from, to). It finds "> from\n" in the output and asserts that it is present, with the whole screen in the failure message. It then looks for "> to\n" starting at that same position. It returns everything from the start up to that match, or the rest of the output when the end marker is missing. The tests use it for the future trips, GoXtras, Travel Certificate and certificate-link checks, and once on a substring that begins at the second card save. The other test classes carry the same helper. Alongside it they also carry PhoneReadingCode or PhoneReadingCodes variants.

I'm moving Between onto the shared hosts class as a public static method and deleting the local copies. Callers then write Hosts.Between. I considered a small static utility class or a base test class instead. The hosts class already owns the phone process and its output format, including the "> command" echo, so the knowledge of how to slice that output belongs there too. The body moves as it is, with ordinal IndexOf, the search for the end marker starting at the start index, the fallback to the end of the output, and the same assert message. That way no test's meaning shifts.

One edge case stays as it is. Because the end search begins at the start index, a 'to' equal to 'from' would match immediately and return an empty slice. None of the current calls do that. Keeping the assert inside the shared method keeps a missing 'from' a clear failure that prints the screen, rather than a negative IndexOf start index. In the other test files every Between call becomes Hosts.Between. Their phone-with-codes runs go through hosts.PhoneReadingCodes, which shares one Run loop with Launched.

The existing assertions pin the behaviour, so I need no new test. What matters is that every converted test still passes. That includes the slice on screen.Substring(second), which relies on the fallback to the end of the output when "tap Continue" is missing.